There are no client tests yet for several things the server works out for the client: drone orders, reports of chat lines, quests and the gem exchange. These belong in a suite of their own. That suite needs the same steps the station-page tests already use: changing the pilot's server-side state, registering and picking a faction, docking, opening pages and tabs, and acting on a button. It should not copy those steps.

In StationPagesTests, the helpers Server, Play, Dock, Open, Tab and Act are all private statics. Server takes the world's gate and applies a change to the pilot, as the operator would. Play starts a ClientRun, registers, plays and picks a faction. Dock moves to the station and waits for AtStation. Open presses a key and waits for the deck to show a page. Tab clicks a k-tab by its label and throws if it is missing. Act waits for an enabled button with the given text, clicks it and waits for the server's answer. The new ServerAnswersTests class is in the same assembly and namespace, and its drone test already needs Server to give the player a fitted drone. Its quest and exchange tests will probably need the other helpers too.

I am making these helpers internal rather than copying them or moving them into a shared base class. Copies would drift apart from each other. A base class would change how each test class is built, with no real benefit, since both classes already share the "client" collection. Internal keeps the helpers inside the test assembly. I am doing the same with NewPagesTests' Other and Send, so the chat-report test can use a second pilot. Nothing about how the helpers behave changes, so the existing tests should still pass as they are. The new tests should check that a drone order shows as on only after the server keeps it, and that a reported chat line is stored together with that line.